The ViewModel's static GetValue helper has its own copy of the "most derived public property" lookup. The drop-target class in XAMLUtilities already has the same loop. The two copies can drift apart, and the copy in the drop target re-runs reflection every time its Property is read. The goal is one shared lookup that behaves the same everywhere, including for properties hidden with "new".

Right now GetValue walks target.GetType() up through BaseType. At each level it calls GetProperty with Public, Instance and DeclaredOnly, and it returns the value of the first match, or null. The DeclaredOnly walk matters: a plain GetProperty would throw AmbiguousMatchException when a derived class hides a base property with "new". The drop-target class in XAMLUtilities repeats that loop inside its Property getter. I'll move the loop into a Type extension method in GeneralHelpers and have both callers use it. Once that's done, this file no longer needs System.Reflection.

The helper also stops and returns null when propertyName is null, so the drop target's old PropertyName guard carries over. GetValue then becomes a single null-conditional call. A null target would still throw on GetType(), the same as before. The drop target can compute Property once in its constructor, since Source and PropertyName have private setters. I should check that nothing else assigns them later.

Tests should pin down three cases: a hidden "new" property resolves to the derived declaration, an inherited property is found through a base class, and a missing name returns null.